On the shared detail view pages, each label and checkbox field still reserves a description line. None of these fields has a description, so the pages show empty space under every field. The description line should be hidden for fields on these pages, giving a tighter, cleaner layout.

The helper that adds a control to the shared detail view adds an auto-sized row to _table, puts the control in the next row, docks it to fill, and returns it. It never touches the description part of DetailedLabel or DetailedCheckbox. The description line probably shows by default, so every field on these pages keeps an empty line for text these pages never give. I set IsDescriptionVisible to false in this helper, because every field on these pages passes through it. That is better than changing each call site, and better than changing the default in the base controls, which other views probably rely on.

I check the type with an "as" cast and a null check. Other control types still go through the helper unchanged and are docked and returned as before. DetailedLabel and DetailedCheckbox are handled separately, so I don't assume they share a base that exposes IsDescriptionVisible. The helper needs the Garvanex.Controls.BaseUserControls namespace for these types. A test should add one of each control type and check that labels and checkboxes end up with the description hidden, while other controls stay as they were.